Calling TextMerge.Merge with just a template and a values object isn't possible today. Callers must spell out the escaping flags, the error-message flag and a date format even when they want none of them. This makes simple merges noisy. The common case should need only text and values, with everything else off by default.

The convenience overload of Merge takes text and values, then four required parameters: doHtmlEscapeValues, doHtmlUnescapeCode, embedErrorMessages and defaultDateFormat. Only extraFunctions and doUrlEscapeValues are optional, defaulting to null and false. So a plain merge call still has to pass false, false, false, null. I'll give those four parameters defaults of false and null, matching the "off" meaning. The doc comment will say that whatever is not given is off, and that NullValuesAsEmptyString stays false.

The parameter order stays the same, so existing positional calls keep working. One thing needs a look: another Merge overload (probably one taking TextMergeSettings) could become ambiguous with a two-argument call, and I'll check that the compiler still resolves it. A test should call Merge(text, values) and confirm it gives the same result as passing false, false, false, null explicitly.